The schedule copy test still fakes a tap. It builds a raw MotionEvent and calls the view's OnTouchEvent on the UI thread, which skips the real input path. The tests should press on screen views the way a user would: by view id and coordinates, through the host. This matters so they cover real touch handling and do not depend on Android.Views types or view internals.

Today the test gets the ScheduleSurfaceView and, inside AndroidHost.Run, sends it a single MotionEventActions.Down built with MotionEvent.Obtain, aimed at Monday's copy icon at x 10, y ScheduleDrawBegin + 10. It then checks that PhoneSelectWeekdayActivity is on top. Nothing sends an Up, and the event never goes through dispatch, so the test is driving the view by hand. The other tests do the same kind of thing: a Down/Up pair on the schedule, and writing wheel.Model.Value directly. The host's Drag now takes a view id plus start and end points, and this is the one way they should all go.

Here I want a tap, so I'll call Drag on "scheduleSurfaceView" with the same point for start and end. The coordinates stay exactly as before, so only the input path differs. The real sequence now ends with an Up, so I should probably check that the copy icon still opens the weekday activity then, and not only on Down. After that the Android.Views using is no longer needed. The test should still show the weekday activity on top and the Saturday start times copied.